Calling Clone on the COM-exposed array wrappers, such as IContextPropertyArray, returns an object that shares its backing array with the original. A write through either one changes both. Clone should give an independent array, so edits to the copy leave the source alone.

Today Clone calls MemberwiseClone, which copies only the wrapper's _array field. The clone and the original therefore point at the same array. SetValue, Sort or Clear through either one shows in both, and they only separate once one of them calls Resize. The doc comment says this openly, but COM callers expect Clone to behave like Array.Clone. The same pattern appears in the other array wrappers, so I am fixing them all the same way, except WellKnownServiceTypeEntryArray, which keeps MemberwiseClone and then replaces _array with a copy.

I plan to build a new wrapper around (IContextProperty[])_array?.Clone(). That gives a shallow copy: the elements are still shared, but the array is new. A null _array stays null because of the ?. operator. I am assuming the constructor that takes an array just stores it without copying, which I still need to check. Rewriting the per-element loop myself has no benefit, since Array.Clone already does the copy. The doc comment needs to be rewritten to match.

A test should clone, call SetValue on the clone, and confirm the original is unchanged. It should also confirm that the elements are the same references in both, and that cloning a wrapper with a null array works.